The invoice XML we generate writes tax percentages using the server's regional settings. On machines with a culture that uses a comma as the decimal separator, a rate such as 23.5 comes out as "23,5" in the TaxPercentage element, for both the normal tax and the retention-at-source tax. That is not a valid number for the receiving system. Percentages must always use a dot, whatever the host locale.

The two TaxPercentage elements are built with string.Format and no format provider: one for taxPercentage in the non-exempt branch, one for retemptionAtSourcePercentage inside the block guarded by retemptionAtSourcePercentage > 0 and totalRetemptionAtSourceWithoutTaxes > 0. With no provider, string.Format falls back to the current thread culture. A culture such as pt-PT or es-ES therefore puts a comma into the decimal, and the output changes with wherever the code runs. The TaxTotal value goes through GetXMLValue, which probably already formats in a culture-neutral way. I still need to check that. The percentages are the odd ones out.

The smallest fix is to pass CultureInfo.InvariantCulture as the first argument of those two string.Format calls. That keeps the format string, the indentation and the element text exactly as they are. I could route the percentages through GetXMLValue instead, but that helper may round or pad to a fixed number of decimals, and that could change how percentages look. So I keep the {0} default rendering and only fix the separator. Integers are unaffected. A test should run under a comma-decimal culture with fractional rates for both elements and assert that the XML contains a dot separator.